Under Mono, the library dialog and the other places that load pictures (map button icons, HTML export backgrounds and images, the wait image, bitmap conversion) fail to open image files whose paths contain backslashes, so icons are missing. In the library the displayed file name is also cut at the last backslash, which is wrong on a system that uses forward slashes. Pictures should load the same way on Windows and Mono, and the image files should stay free to copy or delete once shown.

Right now the library dialog builds each icon with New Bitmap(tmpImagePath(v)), and the other forms and modules do the same thing with a path string. Under Mono the image loader does not map backslashes, so those paths fail. The FileIO.FileSystem calls such as FileExists and GetFileInfo do get mapped, which explains why the existence checks pass and then the load itself throws. In the library a failed load probably ends in the surrounding Try, so the icon just never appears. The code also takes AccessibleName as everything after the last "\" using RightStr and InStrRev. That breaks when the separator is a forward slash.

I'd rather not rewrite every path at each call site. Instead I'll add one shared helper in modCommon that reads the whole file into a MemoryStream through File.ReadAllBytes and hands that stream to New Bitmap. Reading through the file system gets the path mapped. It also means GDI+ never holds the file open, so the existing copy-then-dispose steps here and in frmWaitImage are no longer needed for that purpose. They stay as they are, and MakeTransparent still runs on the loaded bitmap. The stream is never disposed while the bitmap lives, which is what GDI+ requires. For the name, Path.GetFileName does the job with the platform's own separator rules, so AccessibleName gets the bare file name either way. Tag still comes from GetFileInfo(...).Length.

Every New Bitmap(path) has to switch over: both loops in this dialog, the button icons in frmMap, the HTML background and image loading, the wait image, and the bitmap conversion. A test should confirm that a library icon loads from a backslash path and that its AccessibleName matches the bare file name. It should also confirm that an image can be deleted from the dialog right after it has been displayed.